Scripts split on semicolons keep the trailing ";" in each statement sent to Oracle, which the ODP.NET client rejects with ORA-00911. In addition, a configured statement timeout is ignored when executing script parts, so long-running statements hang. Both should behave correctly.

The splitter builds each statement in currentString and, once a trimmed line ends with ";", adds currentString.ToString() to parts unchanged. The semicolon and the trailing newline appended after each line both go into the stored statement. OracleCommand does not accept a plain SQL statement that ends in ";", so every split part fails. I will trim trailing whitespace and then the semicolons at both points where parts are added, so the two branches stay consistent. TrimEnd(';') removes any run of trailing semicolons. A PL/SQL block ending in "END;" would lose its semicolon too, and that block probably needs it, so I should check how such blocks reach this path.

In the execution loop, each part runs through a fresh OracleCommand. statementTimeout is never applied there, so I will set CommandTimeout only when it is positive and leave the driver default otherwise. Tests should cover a multi-line statement and a single-line statement, checking that neither keeps a trailing ";" or whitespace. They should also confirm the timeout is set only for a positive value.